When I start conversion again while clips from an earlier start are still waiting their turn, those waiting clips get picked up again. They can end up converted twice, or the task already queued for them loses its converter. Each clip should be queued and converted exactly once, however often conversion is started.

Right now the start routine walks VideoInfos and treats every item whose StateInFFmepg is still Noting as new. It gives each one the fresh queue tq and a new NewClassVideo. A clip queued by an earlier start keeps Noting until its turn comes, so it fails to look different from a clip that was never queued. It is handed a second converter and probably a second queue entry. The first queued task would then be tied to a converter that is no longer the item's, and removing the item would stop the wrong one.

The item already has mTaskItem, which is probably set once the item is enqueued. So I add "mTaskItem == null" to the Noting check rather than inventing another state, and I update the comment to say so. I still need to check whether removal or failure resets mTaskItem, since that decides whether such an item can be queued again. A test should start conversion, add a file, and start again. The earlier waiting clip should convert once, and only the new clip should join the new queue.